The local variable holding the background picture in the map-drawing code is named as if the image had been made transparent. It is only the background scaled to the current zoom. The name misleads anyone reading or changing the drawing code, so it should describe what the value actually is.

When a background is set, the map-drawing routine asks bgImage for GetFittedImage at Settings.Zoom. It stores the result in a local called transparentImage, computes a single offset from the width difference against GameMap, draws the image at that offset on both axes, and disposes it. Nothing in this code makes the image transparent, so the name suggests an alpha step that isn't there. Whether GetFittedImage itself does anything with transparency still needs a look before I settle on the wording, but its name points to fitting. I'll rename the local to fittedImage to match the call that produces it.

This is purely a rename inside one block. The offset formula, the draw call, the Dispose and the existing comment about the shared offset all stay the same, so behaviour is unchanged. No other file refers to a local, so nothing else has to change. No new test is needed beyond confirming the build and that the background still renders in the same position.